The follow camera's roll, look-ahead yaw and positional jiggle build up over time instead of staying relative to the camera's rest pose. After some driving, the view ends up permanently tilted or offset, and any shake applied afterwards compounds the problem. Each frame's tilt and jiggle should be an offset from the camera's authored rest position and angles. The camera should also keep working when no input player is assigned. Separately, occlusion blending should only respond to a section's distance when an occluded camera is actually recorded.

The per-frame camera pose is built on top of itself. The code reads `cam.transform.localEulerAngles` and adds the smoothed tilt roll to z and the `tiltLookAhead` yaw to y. It then writes the result back to the same local angles. The next frame starts from that already-rotated value, so the offsets stack. The jiggle has the same problem: it adds `posJiggle * active.posJiggleScale` to `cam.transform.position` with nothing resetting the position first, so the camera walks away from its mount. The shake comment says it is a final local rotation applied after the euler write, so whatever it leaves behind probably also feeds into the next frame's read.

My fix is to capture the child camera's local position and local euler angles once at startup, where `cam` is looked up, guarded on `cam` being non-null. Each frame, the code starts from those stored values instead of reading the live transform. The local position is reset to the stored value before the jiggle is added, and the angles are built from the stored euler. I prefer this to subtracting last frame's offsets, because it cannot drift from rounding or from other writers and it needs no extra per-frame state. One side effect: anything else that animates the camera's local pose would be overwritten each frame, so that is worth checking.

`player.GetAxis` currently runs without a null check, so I make the tilt input fall back to zero when no player is assigned. In the occlusion loop, `occlusionDist` is compared without checking whether `occludedCam` holds a valid index. I add `occludedCam >= 0` so a leftover distance cannot trigger blending. A test should run many frames at constant full tilt and check that the camera's local z angle settles at a fixed value rather than growing. It should also check that local position returns to the base when jiggle is zero, and that a null player produces no tilt.